The ADXL monitoring control in the m518 module no longer builds against the current shared libraries. It still uses the old chart axis type, the old way of posting status messages and the old monitor state names, and some of its using directives point at namespaces it no longer needs. The other m518 monitoring screens are being brought up to date at the same time. This control should build again and work as before: the start/stop button toggles monitoring, ticks refresh only while monitoring runs, time shows on the X axes, and the start and stop messages reach this device's status line.

Right now the ADXL control sets the X axis of both charts, mChartMonXYZ and mChartMonCorrection, to AxisValueType.Timestamp. It posts status text through Statuses.Instance.Show with a message channel and a status type. It compares mMonitor.State against MonitorWorker.States.Stoped and States.Started. None of these names fits the current MChart2, status and MonitorWorker APIs. The sibling controls HermeticTest and Verify are moving to AxisValueType.DateTime and to the Idle and Run states, so this file has to follow the same vocabulary or the module won't compile.

The state mapping needs care, because the button logic relies on it. OnMonitorStartStopClick stops the worker if it isn't stopped, then checks the state again and starts only if the worker is now stopped. The second check keeps a running worker from being started twice. "Stopped" becomes States.Idle in both conditions, so the two-step toggle reads exactly as before. timerMonitor_Tick only does its angle work (the ZMin/ZMax midpoint and the normalisation of Zcode) while the worker is running, and that becomes States.Run. I'm mapping name for name and not reworking the toggle into a single if/else. The extra state check is deliberate, and if Stop() leaves the worker in some intermediate state, the control should keep declining to restart it.

For status messages, the new call is Statuses.Instance.SetMessage(text, this.mLibObject.StatusId). The old code was inconsistent. The stop handler posted to MessageChannels.Common with the device's StatusId, while the start path after MemoryRead posted to MessageChannels.Application with no StatusId. Both will now go through SetMessage with mLibObject.StatusId, so "Мониторинг запущен" and "Мониторинг остановлен" land on the same device-specific status line. That is a small behaviour change for the start message, and it is the one I want. Other places in the file that still post status messages may need the same treatment, so I'll look.

On the usings, Core.Thread, Core.Utils, InternalControls.Memory, Types.Interfaces, Types.PAngle.Results and Types.PressureDivice are no longer needed here, and I'll drop them rather than carry dead references. I'm also adding the alias Options = ServiceApplication.Devices.m518module.Classes.Options.Options, matching what the other controls get. The bare name Options is probably ambiguous now that the namespace and the type share it, and SavedContainer<Options> is used for the saved window that overrides the 30-second span given to each ChartSerie constructor. An alias is cleaner than fully qualifying every use.

The Timestamp to DateTime switch assumes the X values this control feeds the series are wall-clock times. The HermeticTest and Verify monitoring charts moving from Time to DateTime suggests that's the convention. It's worth checking how points are added in the tick handler, to confirm the axis formatting shows sensible labels and the LimitTime windowing still trims correctly. The Y format "{0:F1}" on the XYZ chart stays as is.

For testing, the first bar is that the module builds with every renamed identifier resolved. Beyond that, a test or manual check should show the following. Pressing the button while idle clears the correction series and starts the worker. Pressing it while running stops the worker. A second press while the worker is still winding down doesn't start a second run. The tick handler updates the charts only in the Run state. Both the start and stop messages appear under the device's StatusId. The X axes show times across a window equal to the saved setting, not the 30 seconds passed to the constructor.